When an emerge platform comes up, the nodes it carries are moved out of its container into the room, and after that the platform no longer reports them as carried. Callers need the platform to keep listing those nodes even after they have left the container.

Today GetNodes is an iterator. Each time it runs, it walks GetContainer().GetComponentsInChildren<Node>(true) and yields every node except the platform's own Node. That list is only right while the nodes are still parented under the container. Once the platform comes up, the nodes probably get reparented into the room, and from then on the query misses them. The fix is to remember the nodes. A private carriedNodes list is filled from the container in Awake, which runs before anything moves. Each later call of GetNodes adds any new children it finds, skipping ones already listed.

Because it is remembered, the list can hold destroyed nodes, so I drop entries that compare equal to null. I also return a copy so callers cannot change the list. GetNodes stops being lazy, which callers should tolerate. A test should raise a platform and check that GetNodes still returns the moved nodes.